When the fuel graphs window shows a report, the graph control's own empty pane is still drawn next to the report's panes. It takes up space and carries no data, so the graph looks wrong. The window should show only the report's panes, and the zoom buttons should act on the Fuel pane itself.

Right now AddPanes walks the report's panes and appends a graph pane for each one to graph.MasterPane.PaneList. It never takes out the pane the control already starts with. That leftover pane sits beside the report's panes with nothing in it. The test hides the problem: it takes PaneList.Last(), which happens to be the Fuel pane, so it passes even with the empty pane still present. My fix is to clear the PaneList at the start of AddPanes and say so in its summary. I could instead remove only the first pane, but that assumes there is exactly one pane ahead of the report's. Clearing the list guarantees that only the report's panes remain.

One thing to check: clearing means a second call to AddPanes replaces the earlier panes instead of adding to them, so I need to look at the callers for that. The test should insist on a single pane by using Single() and check that its title is "Fuel". It should keep the zoom-in then zoom-out check on that pane, and its name should reflect what it now asserts.